The Direct3D slideshow engine works, but its private names mislead anyone reading it. The Sprite is called `draw`. The stage-sized source rectangle is called `MouseHitbox`, though it has nothing to do with the mouse. The queue of picture keys is called `textures`. The fit-type field carries a stray `i` prefix. In the caption drawing method, a local also named `draw` hides the sprite field. I want these names to say what the things are, and a few throwaway locals folded away, with no change at all to what the engine renders or caches.

Today the engine keeps a `Sprite` in a field called `draw`. PrePaint calls Begin on it, PostPaint calls End, it is released and restored around a device reset, and the caption and picture paths use it for every draw call. The rectangle that PreProcessImage sets to the stage size is stored as `MouseHitbox`. It is then used as both the source rectangle and the rotation centre for every picture, so the name points a reader at hit-testing that does not exist. The `Queue<string>` holding picture keys in insertion order is called `textures`, although the textures themselves live in `Images`. The fit-type backing field is `ithumbnailFitType`, and the capabilities local in GetBehaviorFlags is `ret`.

The worst spot is the caption method. It declares a local `CachedImage draw` while the class also has a field `draw`. The body then mixes `draw.ImageSize` and `draw.Image`, which are the local, with `this.draw.Transform` and `this.draw.Draw`, which are the field. The code compiles and works, but one missing `this.` would silently change its meaning. So I'll rename the field to `sprite` and the local to `caption`, which removes the shadowing entirely. The rectangle becomes `ImageRectangle`, the queue becomes `imageQueue`, the fit field becomes `thumbnailFitType`, `ret` becomes `capabilities`, and the evicted key becomes `oldest`.

While I'm in those bodies I'll drop locals that only restate something already there. In the caption path, `fW` just repeats the image width, so the origin can read the size directly. In the picture path, `pW` just repeats the rectangle width. In PreProcessImage, `file` and `parameters` are plain aliases of `imagePath` and `attributes`. I'm keeping the remaining caption locals (`Width`, `Height`, `p`) and the odd indentation. Reformatting is a separate job, and keeping it out makes this one easier to review.

There is one spot that is not purely a rename. The picture draw passes `(int)alpha` to `Color.FromArgb`, and I want to drop the cast. That is only correct if `alpha` is already an `int` in that method's signature. I still need to look at the parameter type. If it is a float, the cast has to stay or the compiler will reject the call. `Color.FromArgb` throws outside 0–255 either way, so dropping the cast must not change which values reach it.

All the renamed members are private fields or locals. Every use I need to update is in this class: device reset, the property getter and setter, sprite creation, PrePaint and PostPaint, Dispose, PreProcessImage, the reload loop, and the clear-down. Each reference to the old names has to move, including the lone `draw.End()` that has no `this.` prefix. I should still search the project for reflection or partial declarations that might use these names as strings, though I expect none. The public `ImageFitType` property keeps its name, so callers are unaffected.

For verification, the behaviour must be identical. A slideshow should render the same captions and pictures at the same positions, zooms, angles and alphas as before. Eviction should still happen once `Images.Count` exceeds `maximalImageCaching`, always removing the oldest key. A device reset should still release and restore the sprite and reload the cached pictures. The reload path relies on dequeuing from the same queue it enqueues into, so a test that loads more pictures than the cache limit and then forces a reset would catch any queue I missed renaming.